The calibration settings screen only reacts to adjustment buttons up to BtReglage12. Pressing BtReglage13 or BtReglage14 falls back to row 0, so those channels cannot be calibrated. MORPHY interfaces also never get their stored serial/calibration value rewritten the way OrphyLAB ones do. Both extra rows and MORPHY hardware should calibrate correctly, just like the existing channels and OrphyLAB.

The click handler maps the sender's Name to a row index j with a chain of equality checks that stops at "BtReglage12". Any other name leaves j at 0. The handler then reads the channel name from the combo at panel1.Controls[j*3+2], so BtReglage13 and BtReglage14 silently act on row 0's channel. I'm keeping the existing pattern and adding two more checks for 13 and 14. Parsing the numeric suffix would be tidier, but it would change how unknown names behave, and the fallback-to-0 contract is documented in the comment, which I'm updating. I still need to confirm that panel1 really has controls at indices 41 and 44, meaning three controls per row for 15 rows. I also need to check that Courbes.Signal can be indexed at 13 and 14.

Later, Numserie is rewritten only under the IsGTI2 and IsOrphyLAB branches. MORPHY probably uses the same bank encoding as OrphyLAB, so widening that condition to include IsMORPHY reuses the logic rather than duplicating it. I'll adjust the comment to match. A test should press BtReglage13 and BtReglage14 and check that the right combo row is read. It should also check that a MORPHY device gets the same Numserie as an OrphyLAB one for the same gamme, including the 236–239 upper-bank case.